The shape's drawing code is harder to read than it should be. The rectangle-building step is cluttered with casts that don't seem to do anything. The temporary path used for the fill area is named just `g`, which reads like a `Graphics` object and sits right next to the real `graphics` parameter. I'd like this tidied so the intent is obvious. Drawn output must stay exactly as it is.

When the draw cache is rebuilt, the code centers a `System.Drawing.Rectangle` on the origin. It offsets the rectangle by half of `-Width` and `-Height`, rounded, then sets its `Width` and `Height`. `Width` and `Height` are probably already `int`. The code elsewhere subtracts `Height` from an `int` and stores the result in an integer point coordinate, so the `(Int32)` casts add nothing. The `(double)` wrapper around `-Width / 2.0f` is also redundant, because a float argument to `Math.Round` converts implicitly to `double` anyway. Dropping both keeps the same overload and the same rounded values, so the rectangle's corners don't change. If `Width` or `Height` turn out not to be integral, the plain assignment stops compiling, and the build catches that immediately.

In the drawing routine, the temporary `GraphicsPath` is called `g` right next to the `graphics` parameter. That naming invites mixing the two up. I'm renaming it `fillPath` in every place it's used: the `Reset`, `AddLines`, `FillPath` and `Dispose` calls. I'm deliberately not touching the point calculation, the brush lookup, the disposal order or the `lineStyle` branch, so this stays a pure readability change. A sensible check is a rendering comparison: draw a shape with odd and even sizes before and after, and confirm the path bounds and the filled region are identical, especially where the halving rounds.